This command pipeline action writes and reads its serialized XML data element using a namespace constant taken from the general constants class. XML namespace handling should go through the shared serialization helper instead. That keeps serialization of this action consistent with other serializable types and stops it drifting if the namespace definition moves.

Right now WriteXml writes the xmlElementSerializedXmlData element under AdaxesConst.AdaxesCoreXmlNamespace. The reading side checks reader.IsStartElement against that same constant before it calls ReadString into SerializedXml. The two sides must always name the same namespace, or an action written by one build will not be recognized on read. So I am switching both the write and the read to XmlSerializationHelper.AdaxesCoreNamespace together, not one at a time. I am not keeping a fallback read under the old constant. That only matters if the two values differ, and I still need to check that they are identical strings so existing persisted data keeps loading.

Other serializable classes probably reference AdaxesConst.AdaxesCoreXmlNamespace the same way and need the same switch. I should search for remaining uses. A test should round-trip this action through WriteXml and the read path and confirm SerializedXml survives. It should also check that XML produced under the old namespace constant still deserializes.